Adding a combo or kit item manually to a table's movement should follow the same inclusion rules as any other combo or kit addition. It should not take a separate "manual" path. That way the movement's items, including their line numbers, end up consistent however they were added.

This method opens the table's movement if needed. It then calls incluirCombinadoOuKit with isCombinadoPromocao false and isManual true as named arguments, and isKit passed positionally. After that it commits and returns the new Movimento_Produto. The manual flag is what sets this caller apart. The line-handling work elsewhere probably makes that distinction unnecessary. That work now renumbers the movement's lines and writes each item's Linha back through atualizaLinhaDb, with old_atualizaLinhasDB kept as a thin wrapper. So I plan to drop the isManual parameter from incluirCombinadoOuKit and pass false and isKit positionally here.

Before I do, I still need to check every other caller of incluirCombinadoOuKit. Any that passed isManual must be updated too, and I need to confirm that none of them relied on the manual branch behaving differently. The isReserva logic for opening the movement and the Commit stay as they are. A test should add a kit and a non-kit combo manually to a table and check two things: the item is returned, and its line numbers match those produced by a non-manual addition in the same movement.